The boss fight code for the Forjador is hard to read. Several locals have one- or two-letter names, such as a cloned material, the boss's ZDO and spawned prefabs, so a reader has to trace each back to learn what it holds. The mold-spawning routine also repeats the mold prefab's name as a literal string. If that name changes in one place and not the other, the molds quietly stop spawning. I want these names to say what they hold and the mold name to have a single source. Fight behaviour must stay exactly the same.

The Forjador component does four things that matter here. It clones each renderer's materials to tint them and add emission. In its tick it reads the phase from the ZDO and moves to phase 2 at 66% health and phase 3 at 33%. In Aprendizes it spawns four apprentices. In Tempera it raises Forjador.MoldesNaTempera molds around the anvil or the body. The logic is fine, but the locals carry terse names. `nv` is a cloned Material, `z` is the ZDO, and `pa` and `pf` are prefabs. `nv` is especially confusing because elsewhere in the mod it means a ZNetView. Tempera also looks the mold up by the literal "Helheim_MoldeIncandescente".

The literal is the only part with real risk. It has to match the name the mold prefab is registered under. If they ever drift apart, GetPrefab returns null, the loop condition `prefab != null && i < ...` ends the loop at once, and no molds spawn, yet the tempering message still shows. The comment already admits this. No error appears; the fight just loses its phase 3 mechanic. I'll point Tempera at Forjador.PrefabMolde so the registration and the lookup share one value. I still need to confirm that constant exists and holds exactly the same string. If it doesn't, it has to be defined next to the other Forjador constants so the lookup keeps resolving to the same prefab.

For the renames I'm picking Portuguese words, to match the rest of the file. `novo` is the new material, `zdo` the ZDO, and `prefab` the looked-up prefab in both Aprendizes and Tempera. I considered names like `molde` or `aprendiz` for the prefabs. But `go` is already the spawned instance in Aprendizes, so a plain `prefab` keeps the split between template and instance clear. I'm leaving `go`, `fx`, `spawn`, `p` and `hp` alone. They are either local to a couple of lines or already clear enough, and renaming everything adds noise without helping anyone.

Before each rename I have to check the enclosing scope. A new name must not shadow or collide with another local, field or parameter. `novo` sits inside the per-material loop. `zdo` lives in the tick method after the early return. `prefab` lives inside the spawn loop in Aprendizes and at method scope in Tempera. Each of these scopes needs a look for an existing identifier with the same name. Every use of a renamed variable must also follow the rename, including the EnableKeyword/SetColor pair, the two phase-setting `Set` calls and both Instantiate calls. Otherwise the build fails or picks up the wrong symbol.

The other boss and expedition files are getting the same kind of treatment. `z` becomes `zdo` in the Mãe's fight, the egg prefab local gets a name that matches what it holds, and spawned instances are named after what they are. Keeping the vocabulary consistent across the boss classes is part of the point. `zdo` and `prefab` should mean the same thing everywhere. No other logic changes here: thresholds, multipliers, colours, offsets and effect names all stay as they are.

There isn't much to test, since it is a rename plus one lookup change, but a few things need pinning. The mold constant must equal the name the mold is registered with, and a check that GetPrefab on it returns non-null after registration catches drift. Triggering phase 3 should still raise MoldesNaTempera molds, and HaMolde should still report them. Dropping health past both thresholds in one tick should still write phase 3 and spawn apprentices and molds together. The cloned materials should keep the `_molde` suffix and the same tint, without touching the shared source materials.